In MantisLib, SummaryItem and AuditTrail have only constructors and carry no data. MilestoneAaG does not hold the milestone's goal date or how many of its items are open, resolved, completed and in total. Summaries, milestone progress and item audit trails therefore cannot be returned to web service callers. These classes need real fields.

Right now SummaryItem and AuditTrail are empty classes with only a parameterless constructor. MilestoneAaG exposes MilestoneID through a backing field and has nothing about the date or progress. The service API for items is being written to keep an audit trail of changed fields and to report summaries and milestone progress. It needs somewhere to put that data, and the web service has to serialize it back to clients.

I'll use plain auto-properties with public getters and setters, not the backing-field style MilestoneAaG already uses. The serializer needs public read/write members and a parameterless constructor, and both stay in place. The properties will be: SummaryItem gets ID, Label and Count. AuditTrail gets ItemID, UserID, UserLogin, WhenChanged, FieldName, OldValue and NewValue. MilestoneAaG gets GoalDate plus Open, Resolved, Completed and Total. The reader code that fills these from query results still has to be written and checked. A test should change an item's field and check that the audit trail entry has the right field name and the old and new values.